Two save paths in the permissions layer leave stale or broken data. Saving an operator with fewer roles, or with none, keeps the old role links. Editing a role runs the clean-up and the new inserts separately, so a failing insert can leave the role half-wiped. Saving must fully replace an operator's roles, and a role edit must apply completely or not at all. Tests should cover both cases.

Today `OperatorAccess2.Update` builds a batch that updates the operator and then appends `InsertUpdateczyjs(objCzyjs)`. Nothing removes the existing `dm_qxgl_czyjs` rows, so a role that is dropped from the list stays attached. I will add a delete keyed on `@czyid` ahead of the inserts and pass `objCzy.czyid` as a parameter to `ExecuteSql`. I still need to check that `InsertUpdateczyjs` copes with an empty array, because passing no roles is how a user clears them.

In the `RoleRepository` "edit" path, `ExecuteSqlTran(arrSql)` runs the deletes and then a second `ExecuteSqlTran(strList)` runs the new rows. If the second call fails, the deletes are already committed. Wrapping both calls in an outer transaction is one option, but adding `strList` to `arrSql` gives one transaction for the whole edit with less change. While I'm in these DAOs I will wrap the `DbDataReader` uses in `using` blocks, so a reader is released even when an exception is thrown.

The tests should pin two things. First, an operator update with an empty `OperatorRoleRecord` array returns a positive count and leaves zero rows from `GetCzyCzqx`. Second, an edit whose insert is malformed (one column, two values) throws, and `RoleRepository.GetModel(jsid).jsmc` still returns the earlier name "安全主管", which shows the rollback worked.